The Citrix virtual channel code is hard to read because its local variable names say nothing about what they hold. A packet byte copy is called `eggs`, there are `state1` and `_tempState`, and one local `StateManager` is capitalised like a type. Some locals carry the underscore prefix that fields use, so they look like class state. There are also a redundant cast and a `== 1 ? true : false`. Please clean these up so the names describe their contents and follow normal local naming, so reviewers can follow the lock-state and logon-response paths. Behaviour must stay exactly the same.

This code marshals request packets to the Citrix client and parses the replies. Its locals have grown odd names. The packet-building paths copy the unmanaged buffer into a byte array called `eggs`. The status path in one function debug-prints that array through `ByteArrayToString`. In the other it is filled and then not used before the `(buffersize, buffer)` return. `ReadLogonResponseFromCitrix` declares `_samlAssertion` and `_userName` as locals, yet the underscore suggests fields. The workstation-state path uses `_stateV1`, `_state`, `state1` and `_tempState`, with a local `StateManager` that reads like a type name. The RFID and wait-for-status paths each reuse `_state` for a different response struct. None of this is a bug, but it hides what each variable is.

My plan is to rename each local after what it holds. `eggs` becomes `packetBytes`. The logon locals lose their underscores and become `samlAssertion` and `userName`. The V1 response becomes `stateV1`, and the `WorkStationInfo` built from it becomes `workstationInfo`. That also matches the name the status-change path already uses. `state1` is the state read back from `LocalStateManager`, so it becomes `savedState`. `_tempState` is the state reported when contact is lost, so it becomes `fallbackState`. The manager local becomes `stateManager`. The RFID reply becomes `rfidResponse`, and the status-change reply becomes `statusResponse`. I leave `_error` and `_commSuccess` alone, since they are probably fields and renaming them reaches past these methods. I also keep `packetBytes` and its copy in the first builder rather than deleting them. This is a naming pass, and dropping the copy is a separate decision.

There are two small expression cleanups. `requestPacket.State = (int)state` becomes a plain assignment, because `state` is probably already an int. I need to confirm the parameter type, or the build will tell me. `statusResponse.ReAuthUponTimeout == 1 ? true : false` becomes just the comparison, which gives the same result. Only a value of exactly 1 reads as true.

The names must not shadow or collide. In the V1 path, the lambda local was `_stateV1` and the outer variable is `state`, and `stateV1` still does not clash. In the status-change path, the lambda's inner local `state` stays as it is, and the outer variable becomes `statusResponse`, so the two stay separate. The two `stateManager` locals sit in separate branches of the `_commSuccess` check, so they do not conflict. The tuple returned by `ReadLogonResponseFromCitrix` must keep its order of user name first and assertion second. That is easy to swap by mistake in a rename.

Nearby files get the same kind of pass: `ValueTuple<...>` becomes tuple syntax, PascalCase out-variables become camelCase, a stray `;;` goes, and the `ss1`/`ptrToStoreStings` names in the auth packet builder are fixed. These all fit one consistent naming cleanup. I will not touch any logic, including the bounded reads, the `userNameOffset` range check and the fallback choices.

Since behaviour should not change, tests should pin down the existing outcomes. When `_commSuccess` is set and the transaction fails, the result must be false. The reported state must be ACTIVE when the saved `SessionEndAction` is LOCK, and SECURED otherwise. When no transaction has ever succeeded, the result must be true. The ACTIVE, ACTIVENOTVERIFIED and CTXDISCONNECTED local states must map to ACTIVE, and any other local state to UNAUTHORIZED, with `Environment.UserName` filled in. `ReAuthUponTimeout` must be true only for 1. Logon parsing must still return the user name and assertion in that order, with an empty user name when the offset falls outside the receive buffer.